Big enemies with more than one booster slot leave booster effects playing after they die or are cleaned up. Only the last booster started is ever stopped, so the flames on the other slots stay in the scene, and they can pile up when an enemy is reused. Every booster an enemy starts should be stopped when it dies or is torn down. When the enemy is set up again, it should start with a fresh normal booster on each slot, not with leftovers from an earlier use.

Right now `BigEnemy` keeps a single `boosterEffect` field. The loop over `boosterSlot` calls `hfEffectManagerInstance.PlayEffect` once per slot and writes each result into that one field, so every new effect overwrites the one before. On the death path and in the cleanup path, the code stops `boosterEffect` only if it is non-null. Any effect started on an earlier slot becomes unreachable and keeps playing. With one slot that works; with two or more it leaks effects.

I'll replace the field with a `List<Effect>`, add each `PlayEffect` result to it, and give the class one helper that stops every entry through `StopEffect` and then clears the list. Both the death and cleanup sites call that helper. I prefer a list over an array sized to `boosterSlot.Length` because the booster-making routine can run again with a different booster name. A list that is appended to and cleared on stop handles repeated calls without index bookkeeping. Clearing also makes a second stop call harmless, which matters because the death path and the later cleanup both stop the boosters.

In the init routine, right before `ShowBooster(false)`, I'll stop any old boosters and create fresh `normalBooster` effects, so a reused enemy doesn't stack new effects on top of old ones. I should still check whether other callers of the booster-making routine, such as a speed-booster switch, also need to stop first. A test should set up an enemy with several slots, kill it, and confirm that no booster effects are still active. It should also run init twice and confirm that the count equals the slot count.